Several test classes each carry their own private helper for touching the backend's in-memory store under its gate: take the semaphore, run something, release it. The course tests have one with no return value plus a helper that makes an enrolled student, the practice tests have a generic one, the class tests have another, and the payment tests have one that ignores the store argument. That is four near-identical copies with different names and shapes. The goal is one shared way for tests to do guarded store access and to create a student enrolled in given courses, so the test classes stop duplicating this plumbing.

In the course tests, OnStore waits on backend.Store.Gate, runs an Action<Store> and releases in a finally. Student(params int[] courses) builds on it: it calls backend.NewUser() and then enrols that user in each listed course inside one guarded block. The practice tests hold WithStore<T> taking Func<Store,T>. The class tests hold InStore<T>, with the same shape. The payment tests hold Locked<T> taking a plain Func<T> and reaching backend.Store through a closure. All four do the same wait, run, release, so any change to how the gate is taken would have to be made four times.

The duplication comes from each fixture needing safe access to shared state the running server also touches, and nobody moving that need onto the shared Backend fixture. I plan to put InStore on Backend itself, in two overloads: one taking Func<Store,T> that returns the value, and one taking Action<Store> for calls that return nothing. Without the action overload, callers in the practice and payment tests have to write "return 0;" inside statement lambdas, which is noise. With both overloads, a lambda like s => s.StudyGoals.Add(...) binds to the action form, and a lambda like s => s.Orders.Last(...) binds to the func form. Student(params int[] courses) also moves to Backend, because creating an enrolled user is fixture work, not course-specific work. Other test classes may want it too.

I prefer Backend methods to a shared base test class. The classes already get Backend through their constructors, and a base class would force an inheritance change across every fixture for a handful of helpers. I also choose the Store-argument shape over Locked's parameterless Func. The caller gets the store handed in rather than closing over backend.Store, and this matches what most of the existing helpers already take.

Overload resolution needs care. A lambda whose body is an assignment expression, such as the quiz date reset or setting booking.Status, fits both Action<Store> and Func<Store,T>. The compiler probably prefers the delegate that returns a value in that case, which is still fine because the assignment runs under the gate either way. The method bodies must keep the release in a finally, so that a failing Assert inside the lambda does not leave the gate held and block the server for every later test. The C9 upload check runs its Assert inside the lambda, so this matters here. Student must also still do all its enrolments inside a single gate acquisition.

The call sites that have to change are AlgebraLessons, C1, C3, C4, C5, C9, C10 and C11 in the course tests. The practice tests need Record, AddRecord, GradedEssay and the goal setups and reads. The class tests need Booked, Thread and the K5, K6 and K10 sites. The payment tests need SaveCard, LastOrder, MarkPaid and the enrolment and card assertions. Any other fixture holding a similar helper should be checked and switched too. Direct reads like backend.Store.Courses[0] outside a lambda stay as they are.

The existing tests are the check here, since behaviour should not change. C1 should still show "No content at this time" for a student with no courses and list both courses for Student(1, 2). C11 should still see the seeded grade as "7/10". The K-tests should still find their bookings stored. A deliberate failing assertion inside InStore should leave later tests unblocked, which shows the gate is released on exceptions.